In the drawing code that renders the bevelled/notched bar shapes, the step that draws the dotted overlay line uses the names lineDef2 and renderLine2. These names say nothing about what the objects are. They also sit right next to a lineDef/renderLine pair that does something different: it redraws a white line to "erase" the one underneath. That makes the three near-identical blocks hard to read and easy to mix up. Please give these names meaningful ones in all three places. The rendered output must stay exactly the same.

Three places in this drawing class contain the same block. First a white RenderLine is added to rndCell.Area.Children to cover the existing line, as the Italian comment says. Then, under the comment "linea tratteggiata", a LineDef of width 0.5, black, DashStyle.Dot is built. From it a RenderLine is made, running from mi[0] to mi[1] with both Y values shifted by 0.5, and that line is added to the same area. The second pair is called lineDef2 and renderLine2. Those names only say "the other one" next to lineDef and renderLine. A reader has to trace the constructor arguments to learn that this is the dotted line and not the erasing one.

I'll rename them to dottedLineDef and dottedLine. The names then describe the role: a dotted style and the line drawn with it. That also sets them apart from the white erase line at a glance. I considered pulling the repeated block into a shared helper, since it appears identically three times. But this task is only about clarity of naming, and a rename keeps each block readable on its own without moving any geometry. A helper can come later if the blocks need to change together.

The rename has to be applied the same way in all three blocks. Within each block the variables are declared and used only in these three statements, so nothing else refers to them. Because each block is probably inside its own inner scope (the closing brace follows right after), reusing the same names in each block does not clash. The width, color, dash style, coordinates and the order in which children are added all stay as they are. The dotted line is still added after the white line, so it still draws on top.

Since the output must not change, there is no new behaviour to test. The best check is that the project compiles and that any existing rendering of these shapes still matches. In particular, the dotted line should still appear 0.5 below the mi points, over the erased segment.